When command 7 is sent inside command 77 to more than one device before their answers come back, the follow-up command 6 (set polling address and loop configuration mask) goes wrong. Only the first answer is handled, and the command 6 it triggers uses the card, channel and addressing data of the device that was set up last, not the device that answered. Each device whose command 7 answer arrives should get its own command 6 with its own cached request data. Otherwise devices keep the wrong address or loop configuration, or are never configured.

Right now, when the command 7 in 77 request is built, its card, channel, preamble and the other fields that command 6 needs are written into the single `_abyCmdShortAddress` buffer. One flag, `_bCommand7Response`, marks that an answer is expected. In the callback, the first successful command 77 response of at least 12 bytes with command response 0 clears the flag and goes on to command 6. If a second device's request is built before the first answer arrives, it overwrites the same buffer. The first answer then drives command 6 with the second device's data, and because the flag is already cleared, the second answer is ignored.

I want one cached command 6 request per waiting device, kept in the order the command 7 requests were sent. When the request is built, I allocate a fresh 13-byte array, since the field layout runs through index 12, and add it to a queue. I keep `_abyCmdShortAddress` pointing at it so the existing field assignments stay as they are. In the callback, an accepted answer takes the oldest entry into `_abyCmdShortAddress`. The flag stays set while entries remain, and it is still cleared before the last command 6 is queued, as the existing comment requires. A response that fails the checks leaves both the flag and the queue untouched. Keying the match on something inside the response would need more parsing than the code does now, so I keep the FIFO approach.

This FIFO matching relies on answers arriving in the order the requests were sent, and that still needs a look. So does the case where an earlier device's command 6 response arrives while later devices still wait: that response could be taken as a command 7 answer. I need to confirm that the flag is only set when an entry is queued, so that a dequeue never hits an empty queue. A test should set up two devices on different channels before either answer arrives, then check that each gets command 6 with its own data and that the flag is false after the second answer.